The SNMP message builder writes its BER type tags as bare numbers: 4 for octet strings and 2 for integers. This covers the community string, the v3 engine ID, context name, user name, flags, security parameters, encrypted payload and every integer field. A reader has to know ASN.1 tag values by heart to follow what is being encoded, and the value classes and decoder do the same. I want these tags to use the named ASN.1 type constants from the MIB reader. Every message must still go out byte-for-byte identical.

Right now the sending path builds each packet by nesting calls to SnmpValue.Tlv with literal tags. In the v3 branch, the scoped PDU wraps the engine ID and context name with tag 4. When privacy is on (level 3), the DES output is wrapped with tag 4 again. The security parameters block wraps the engine ID, user name, the 12-byte (or empty) authentication placeholder and the salt with tag 4. The header wraps the flags byte with tag 4, and the outer message wraps the whole security block with tag 4. In the v1/v2c branch the community string gets tag 4. The private Int helper wraps SnmpValue.Int(v) with tag 2. Nothing is wrong with the output. The problem is that the numbers say nothing about intent, and the same values are repeated across the value classes and the decoder's switch.

The ASN.1 type names already live under MibReader.mibs.ASNTypes, which the OID value class reaches into through MibReader.mibs.SnmpOID. So I would rather reuse ASN_OCTET_STR and ASN_INTEGER there than declare a second set of constants local to this namespace, which could drift. I'm changing the sibling files at the same time: the octet-string, integer, OID and null/exception encoders, plus the decoder's case labels and its constructed-bit test. That way the whole encode/decode path reads consistently.

I'm deliberately leaving the 0x30 SEQUENCE tags as literals for now. That value is the universal sequence tag with the constructor bit set. Spelling it out would mean combining two constants at every call. It's a separate cleanup, and mixing it in would make this pass harder to review.

A few things need a check before I trust that nothing changes on the wire. ASN_OCTET_STR must equal 4 and ASN_INTEGER must equal 2. If either differs, every packet breaks silently. In the decoder the constants appear as case labels, so they must be true compile-time consts, not static readonly fields. Otherwise that file won't compile. Their declared type also has to fit Tlv's tag parameter. The null encoder adds an int to ASN_CONTEXT, so Tlv probably already takes an int-compatible tag. Still, I'll look at its signature and at the constants' declared type rather than assume it. The surrounding logic stays as it is: salt construction from boots and the counter, the Reportable flag OR, the 65507 max size, the security model value 3 and the signing of the finished message.

Edge cases are mostly about the empty and variable-length fields. The salt is an 8-byte array only at level 3 and empty otherwise. The auth placeholder is 12 bytes only when level is above zero. Both must still encode as zero-length octet strings when empty, and that depends on Tlv, not on the tag constant. Signing later patches the 12-byte placeholder by position. Any change in the header layout would break authentication, so byte identity matters here especially.

A test should pin the exact bytes. Int(3) should produce 02 01 03. A v2c request with a known community and PDU should match a captured reference buffer. For v3 at levels 0, 1 and 3, the header, security parameters and scoped PDU should be compared to fixed expected bytes, with time, boots and the salt counter controlled. Round-tripping each value type through Encode and the decoder would also confirm that the case labels still pick the right branches.